Asynchronous server requests can hang indefinitely. When a request goes through the async path, the configured timeout on the HttpWebRequest is not enforced, so a stalled connection never completes or reports back. On top of that, if writing the request body or starting the response fails inside the default request-stream continuation, the exception is swallowed on a background thread and the caller's response callback is never invoked. Async callers should always hear back: a stalled request should be cut off after the request's timeout, and any failure while sending should reach the caller as a fault response.

Right now the async path calls BeginGetRequestStream and, in the default continuation EndRequestStreamCallback, writes ars.Xml to the stream, closes it in a finally, and then calls BeginGetResponse with ResponseCallback. The Begin* methods of HttpWebRequest ignore the Timeout property, so nothing stops a request that never progresses. Also, the write and the BeginGetResponse call have no catch, so an exception escapes on a thread-pool callback and ars.ResponseCallback is never called. The doc comment even says errors here are not turned into faults.

For the timeout, I want to wait on the IAsyncResult's AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, using request.Timeout and executing only once, and call Abort on the request if the wait times out. That avoids blocking a thread, and aborting makes the pending End* call throw, which should go through the existing error handling in the callbacks. I'll skip registration when Timeout is Timeout.Infinite. I register after both BeginGetRequestStream and BeginGetResponse, so each phase gets its own full timeout window rather than one overall deadline. The timeout helper goes in one small shared method, which also needs System.Threading.

For faults, I add a catch around the write that sends a fault and returns before BeginGetResponse, and I wrap BeginGetResponse the same way. The fault is built with MakeFault(expt.Message, false) and wrapped in an AsyncResponseState with ars.Data and the request XML decoded as UTF-8, delivered only if ResponseCallback is set. The finally still closes the stream. I also fix the doc comment. Tests should check that a server that never answers produces a fault after roughly the timeout, and that a write failure reaches the callback as a fault.